The insulation top position comes out wrong when a panel has reveals on the face away from the form. It looks at reveals on the wrong face, and it only lowers the insulation when a reveal is deeper than nearly the whole panel. It should lower the insulation whenever a reveal cuts past the top wythe, matching how the bottom is calculated.

The method sets tempWidth to the panel thickness less one wythe, which is the distance from the form face up to the top of the insulation. It defaults tempSide to Interior and swaps both values when TopInForm is Interior. The loop over reveals probably keeps the deepest reveal on tempSide. Two things are off. First, the side is inverted relative to the wythe being subtracted, so the reveals it picks are probably on the wrong face. Second, the excess is measured as tempDepth - tempWidth, comparing the reveal against the insulation height instead of against the top wythe's thickness.

I'll swap the two tempSide assignments so they pair with the matching wythe. Then I'll measure the excess against the top wythe, which is PanelThickness - tempWidth. I'm keeping the Math.Max clamp so shallow reveals change nothing. Tests should cover both TopInForm orientations with a reveal shallower than, equal to, and deeper than the top wythe. Only the deeper case should lower the result, and only by the excess. Reveals on the other face should have no effect. I should also check that the bottom calculation this is meant to mirror uses the same convention.